The parent-name labels on this form read "Nombre padre" and "Nombre madre". They should read simply "Padre" and "Madre", matching the shortened labels used on the other certificate form. That keeps the wording consistent and lets the text fit comfortably in the fixed-width label column.

This designer file sets PapaLabel.Text to "Nombre padre" and MamaLabel.Text to "Nombre madre". Both labels are 114 by 24 and middle-left aligned. The other certificate control uses the same PapaLabel and MamaLabel names and sizes and gets the same shortening there. Its birth-date label is also cut down to "Nacimiento". The "Nombre" prefix adds nothing, because the text box next to each label already shows it holds a name. The longer strings also crowd the narrow column. So the shorter words are the right fix, and changing them alongside the other form keeps the parent labels on the two screens identical.

I am changing only the Text values and leaving Size, Name, TabIndex and alignment as they are. That way layout and tab order stay put and no field binding changes. Nothing reads these label strings at runtime as far as I know, but I still need to check that no test or other code compares against the old text. There is little to test beyond confirming that the form renders "Padre" and "Madre".